The test classes still refer to the issue numbers and "job N" steps they were written under. This appears in the summary comments, in region titles and in some test method names. Those labels mean nothing to someone reading the tests now. Each test should be described by what it covers, not by the tracker item that first asked for it.

The summary on KeyboardTests begins with "issue 7:". The two regions in the file are titled "job 1: the keyboard tab" and "job 2: find / replace". The words after each prefix already say what the code covers, so I only drop the issue and job prefixes and keep the descriptions word for word. I don't rewrite the comments, because they are accurate and short. Nothing in this file changes behaviour, and none of the method names here carry a prefix.

The same cleanup has to happen across the other test files so the suite reads the same everywhere. That covers the PolishTable, NovelFormatter and Recall summaries, the notes-table and IxnoBex regions, and the file-dialog regions. It also covers the [Fact] methods named Job1_… through Job7_. Renaming those methods changes test names in any runner filter or report, so any filter that still uses the old names probably needs a look. I don't need a new test. The existing tests only have to build and run under their new names.